The sample program's test sale receipt builds its Coffee and Croissant items without any item ID. Printers that program a PLU per item before selling, such as the Daisy TZ service, key that PLU on the item's ID. Both items therefore likely end up on the same default PLU number, so the demo receipt doesn't exercise the device realistically. Each sale item in the sample should carry its own distinct ID.

The sample builds an ExtendedPrintData receipt with two ItemPrintData lines that set only ItemName, Quantity, SinglePrice and VAT. The Daisy TZ service programs a PLU for each item with PLUNum = item.ItemID. I'm also fixing that service to take Price from SinglePrice, because the sample sets SinglePrice and not Price. With ItemID unset, both items probably get the same default value. The second item would then reprogram the first one's PLU, or the printer would reject it, and the sample receipt would be wrong on exactly the printers that depend on the ID. Giving Coffee ItemID 1 and Croissant ItemID 2 is the smallest fix. It keeps the IDs distinct and stable from run to run, and it doesn't touch the demo's totals or VAT selection.

The refund items in the same sample still have no ItemID. Whether refunds on PLU-based printers need one is something I still need to check in the refund path. For now I'm only touching the sale receipt. A useful check is to run the sample against a TZ-style printer. Two separate PLUs, 1 and 2, should be programmed with prices 1.50 and 2.20, and the receipt total should stay the sum of the two lines.